Cloud save played time keeps inflating. On every write, the whole time since app launch is added to the stored total again, so a player who saves several times in one session is credited many times over. Also, when opening the saved game fails, nobody is told, and the controller goes on using bad metadata. Played time should grow only by real elapsed time, and failures should be reported.

Right now OnSavedGameOpened sets _openedMeta = meta whatever the status is. In write mode it adds Time.realtimeSinceStartup to _openedMeta.TotalTimePlayed. realtimeSinceStartup counts from app launch, so the second and later saves in one session add time that was already counted. I'll keep a _lastSavedTime field, add only the time since the last save, and then move the marker forward. A field is the least invasive fix; resetting some global clock would affect other code. The first save still measures from launch, since the field starts at zero. The model-side SaveCurrentState path in the other file has the same double-counting, so it gets the same delta treatment.

For status, I'll return early when it isn't Success, before _openedMeta is assigned, and fire OnReadSavedGameFailed or OnWriteSavedGameFailed depending on _mode, with a null check on each. A test should save twice and check that the total grows only by the elapsed interval, and that a failed open raises the matching failure event without touching _openedMeta.